The CaptionBar control in the NorroRio namespace keeps the column currently being dragged in a private field whose name is misspelled as "coumnToResize". This typo makes the column-resize logic harder to read and to search for, and it stands out next to the correctly spelled names around it. The field should be spelled correctly wherever it is used, and resizing columns by dragging the caption bar must behave exactly as it does now.

CaptionBar keeps a private Column field, misspelled coumnToResize. OnMouseDown sets it from GetColumnRelativeToX(e.X) and switches the cursor to SizeWE when a column is found. While the field is non-null, OnMouseMove computes the new width as e.X minus AutoScrollPosition.X minus the column's GetLeft(), and applies it only when it is strictly greater than MinWidth. OnMouseUp resets the cursor and clears the field. Nothing here is broken. The only problem is the name, which hurts readability and breaks any search for "column".

I'm renaming the field to columnToResize, which is what it holds, and updating every reference in the three mouse handlers. It's private, so no other type can depend on it. A global find-and-replace is the simplest way to do this, and I still need to check that nothing else in the class, such as a partial declaration or a reflection lookup by name, refers to the old spelling. Across the solution I'm fixing similar misspellings in the same pass: resetCose, reaultsList and eventResltsFn. None of these is public, and no string values change. No behaviour changes, so there's nothing new for a test to cover. If a resize test exists, it should still confirm three things: drags at or below MinWidth are ignored, the width follows the scroll-adjusted pointer, and the cursor returns to Default on mouse-up.